Several forms build yyyy-MM-dd date strings such as LogDay and vdate.Text by calling the bare Day function. These calls no longer bind reliably to the Visual Basic date function, probably because some other member named Day is now visible in scope. The project should build again, and every one of these calls should resolve unambiguously to the day-of-month of the given date. The strings these forms produce must stay exactly as they are today, because they feed SQL inserts, vdate fields and the recorded vtime values.

In this file, the loops over the sg1, sg2 and sg4 records build a LogDay string for each row from that row's own date column. The string is the year, then the month padded to two digits, then the day padded to two digits, joined with dashes. Str adds a leading space before positive numbers, so each part goes through Trim before it is padded. LogTime comes from the real sg1date on the first pass. The later passes take it from a synthetic counter that adds `a` seconds to 2020-07-01 00:00:00. LogDay always comes from the record's real date, and the day part is the call to the unqualified Day.

That unqualified name is the weak point. Year, Month, Hour, Minute and Second resolve cleanly to the Microsoft.VisualBasic DateAndTime functions. Day is a common word, though, and it looks like something else named Day now shadows or conflicts with the module function. It could be a member, a type or an imported namespace member. The same pattern shows up in atmmoney, freeout, checkbill and uploadmoney, so the cause is probably project-wide and not local to one form. I still need to confirm exactly which symbol collides, but the fix does not depend on knowing it.

I will qualify each call as Microsoft.VisualBasic.DateAndTime.Day and change nothing else. I considered three other options. The first is to rewrite these expressions with Format or ToString("yyyy-MM-dd"). That would be cleaner, but it brings in culture and calendar questions and changes more code than the bug needs. The second is to use the .Day property of the converted date. That would mean touching how CDate(rs("sg1date")) is grouped on every line. The third is to rename the conflicting symbol, which could ripple into code I am not touching now. Qualifying the name keeps the arithmetic and the padding exactly as they are, so the output cannot drift.

The edge cases are the ones the padding already handles. A single-digit day like 5 still becomes "05", and days 10 to 31 pass through unchanged. Qualifying the name has no effect on the DateAdd calls in the other forms that step vdate forward or back a day. Month-end and year-end rollovers are handled by DateAdd before the day is read. I am not changing how CDate parses rs("sg1date"), rs("sg2date") or rs("sg4date"), so any locale dependence in that parsing stays as it is.

Every unqualified Day call in the project has to change in the same pass. Otherwise the build still fails, or a call quietly binds to the wrong symbol. Besides the LogDay lines, that includes the vdate.Text rollover expressions, the vdateup and vdatedown handlers, and the bdd.Text assignment in uploadmoney. I also need to check every other form for remaining bare Day( calls. The Chinese comments and the SQL text stay untouched.

A test should confirm that the project compiles with no ambiguity around Day. It should then check that LogDay for a known record date, for example one on the 5th of a month, comes out as a yyyy-MM-dd string with a zero-padded day. It should also check that the day-forward and day-back helpers in the other forms still cross month and year boundaries correctly. Finally, it should check that the first pass here still takes the real time from sg1date for LogTime and not from the synthetic counter.